When an extraction ask carries page images and the local reader reports that the prompt is larger than its context window, the whole ask fails, even though fewer pages would have fit. The ask should instead retry with as few pages dropped as the reported overshoot requires, keep the most important pages, and not count that retry against the limited answer-reading retries. Separately, each heavy semantic call should optionally leave a short trace covering start time, concurrency, executions and truncation, so that slow or truncated calls can be diagnosed.

Today the method picks one question up front: the vision input, falling back to the shared input, when images are present, and the shared input otherwise. If the reader takes images, it fits them to the token slot. It then loops. Each pass shapes a request, validates it, runs it through `ExecuteWithLocalAdmissionAsync`, and decodes the answer. It goes around again only when decoding throws a `JsonException` or `InvalidDataException` that is not a `SemanticAnswerTruncatedException`, and only while `attempt < MaxExtractionAttempts`. Any exception from the execution itself, including `SemanticPromptExceedsContextException`, escapes straight to the caller.

That is the gap. Fitting to the token slot is an estimate made before sending. A page-heavy ask can still overshoot, and the executor's overflow exception carries the real `PromptTokens` and `ContextTokens`. Failing the ask outright wastes the measurement. I want to catch the overflow only when `images.Count > 0`, work out how many pages to keep from the overshoot, the per-page ceiling and each image's priority, release the images I had, and rebuild the request with the survivors. Because the images are attached to the shared and vision inputs, that rebuild has to recompute both inputs, and whether the table question already carries OCR text has to be decided once, before any pages are dropped. The same attachment step must also run once before the first attempt so the first request and later ones are built the same way.

The loop counter needs care. I move the increment out of the `for` header and into the decode-retry catch. An overflow retry then uses `continue` without spending an attempt, and only unreadable answers use up `MaxExtractionAttempts`. The question is also now chosen inside the loop rather than fixed at the start, since the inputs change after a drop. I considered reusing `FitImagesToTokenSlotAsync` on overflow, but it only has an estimate. Dropping by the measured overshoot converges faster and trusts the reader's own count.

There are edge cases. If a drop leaves no images, the catch filter no longer matches and a further overflow propagates, which is right because nothing more can be shed. If the page-selection step ever keeps as many pages as it was given, the loop would spin forever. It probably always removes at least one page, but that still needs a look. `PageImages.Release(images)` runs on the old array while the kept images are carried forward. I need to confirm that Release does not dispose images the new array still references.

For diagnosis, I wrap the loop in try/finally. At the start I record the start time and the concurrency, taken from `Interlocked.Increment` on `_callsInFlight` minus one. I count executions, including overflow retries, and note whether the last response finished with `HeavySemanticFinishReason.Length`. In the finally block I decrement the in-flight counter and, when `TraceCalls` is set, write the formatted trace to stderr. The executor side also begins noting answered asks and service seconds; those are separate counters and do not interact with this loop.

Tests should cover several cases. An executor that throws overflow once with images present, then answers, should produce a second request with fewer images, and that retry should not consume a decode attempt. An overflow on a text-only ask should still propagate. A decode failure should still be retried exactly up to the limit. The in-flight count should return to zero after both success and failure. The highest-priority pages should be the ones that survive a drop.